The bonus item tooltip hardcodes the levels at which the second and third modifiers unlock, 4 and 7, as bare numbers. Those levels are game rules that live with the bonus item data. The tooltip should show whatever unlock levels the data defines, so the two can never disagree.

When a modifier is still locked, the tooltip greys out its text and value. It then formats the "modifier_available_at_level" string with `i == 2 ? 7 : 4`. So the third modifier reports level 7 and the second reports level 4. Those numbers are magic values. If the real unlock rule in the bonus item logic changes, this label will quietly show the wrong level. I want one source of truth. I'll import `CraftClicker.Bonus` and read `BonusItemData.UNLOCK_STAGE_THIRD` and `UNLOCK_STAGE_SECOND`. I'd rather do that than add a local constant in the tooltip, which would only move the duplication.

The branch condition and its mapping stay the same: index 2 uses the third stage, and other locked indices use the second. I still need to confirm that those constants really hold 4 and 7 and that the unlock check itself uses them. A test should check that a locked second modifier shows level 4 and a locked third shows level 7.